When a user leaves a device page (aircon, fridge, water, heating, radio) before its initial Bluetooth data read finishes, the page's 12-second refresh timer still starts. It keeps polling for a page that is no longer on screen. Leaving a page should always stop its polling, however quickly the user navigates away.

OnAppearing is an async void. When Bluetooth is connected, it awaits BleCommands.AirconPageData() and then calls timer.InitializeTimer("airconPage", 12000). The await hands control back, so the user can navigate away while the read is still pending. OnDisappearing then calls StopPageTimer, but nothing is running yet. When the read completes, the continuation starts the timer anyway, and the page that just left keeps it running. The ordering is the bug: stop happens before start.

The simplest fix is a page-level isPageShown flag. It is set true at the start of OnAppearing and false in OnDisappearing, and the timer starts only if the flag is still true after the await. I prefer this to cancelling the BLE call, because AirconPageData probably takes no cancellation token, and the read finishing harmlessly is fine. A quick leave-and-return sets the flag true again, so the newer appearance may also start the timer; that is the visible page, so that is acceptable. The same pattern has to go into every page with the await-then-start sequence: the other aircon variants, fridge, water, heating and radio. A test should navigate away while the data call is pending and check that no page timer is running afterwards.